The code that orders a data family's layer files is roundabout: it filters into a temporary list and walks it twice. I want it to express the ordering directly. The family's base file still comes first, then the other overlays by ordinal file name, with nothing else changing for callers.

Today `Layers` keeps only the paths whose `Classify` result matches the family and copies them into a list. It then concatenates two filtered passes over that list: first the files whose name equals `BaseName(family)`, compared case-insensitively, then the rest sorted by file name with `StringComparer.Ordinal`. The result is right, but the base-first rule and the overlay order sit in two separate expressions, which hides that this is simply one sort. I will use a single `OrderBy` on "is not the base name", so false sorts first. A `ThenBy` on the file name with ordinal comparison follows. A null `paths` still yields an empty list.

There is one edge case. If several paths share the base name but differ in case, the old code kept them in input order. The new code sorts them ordinally, and because `OrderBy` is stable, paths with exactly the same name keep their input order. A test should check that the base file comes first even when it is listed last, that overlays sort ordinally (for example, uppercase before lowercase), and that files of other families are left out.